When an install request names a package that is not yet in the game's Packages folder, the manager has no covered path for fetching it from the link in the request and installing it under the name the request gives. The same goes for aborting a download part-way. I want both covered. Cancelling through the window's close button must remove the half-written file, show a confirmation, and leave the already-running instance alive, not crash or exit.

The test class already drives the app end to end through Run and Start, with helpers such as Game, MakeZip, WaitForWindow, Click, EndInput and a helpers list of disposers. The nearby tests check install outcomes against the files log. Nothing yet exercises the path where the archive is missing locally and has to be fetched over HTTP. That path matters because the saved file has to use the header's name ("car.zip"), and the install afterwards has to read from that saved copy.

For the download test I start a small Python stub host from the repository's stubs folder on a free port, serving a temp directory. I register host.Kill with a Disposer so the process goes away after the test. Then I poll with TcpClient connects, up to 100 tries of 100 ms each, before calling Run. That avoids racing the server's startup. Running a real local server seems better than mocking the downloader, because the point is the whole flow, from the saved file under Packages to the extracted car.veh with the expected contents.

For cancellation I need a download that never finishes. HoldingDownloadLink probably gives a link that sends some bytes and then stalls. I wait for the "Download Manager" window and for Packages/held.zip to show up, then click near the top-left corner, where the X is expected. The test should pin down three things: an OK dialog appears, the partial file is gone by then, and app.HasExited is still false. After that I dismiss the dialog and end input so the process can shut down cleanly.